Item displays on the tank are only verified for the Gasoline on the hull. I want the existing item display test to also confirm that a Syringe given to the tank shows up, and that it sits on the turret's machine gun. That matters because the gun is the spot where the display should sit.

The test already gives IgniteOnKill and checks that a "DisplayGasoline" transform appears under the hull. After the item is removed, it checks that the transform is gone. That covers the hull but not the turret. I'd like the same coverage for a display that should ride on a weapon child. The Syringe's cluster display is a good candidate. I'll step the game a few more frames after the removal so nothing is left pending. Then I give a Syringe and step once.

The assertion should go through the model's ChildLocator and find "MachineGun". That way it matches whatever rule the item display setup is supposed to follow, rather than a hard-coded path. I also assert that the gun's own parent is named "MachineGun". Only one "DisplaySyringeCluster" transform should exist, so I use Single, which also catches duplicate instantiation. Its parent has to be exactly that located gun transform. I should probably check that the default loadout actually has a machine gun child.